Importing documents through this integration fails or produces bad data in two cases. When a line's gross amount has already been reduced to zero, working out the seventh or eighth discount percentage from its amount aborts the import of that line instead of simply leaving the percentage at zero. And when "create missing payment terms" is checked but a document has no payment term code, a payment type with an empty code gets created in the company's payment types. Both import paths should handle these cases quietly, without stopping and without adding empty payment types.

In both import routines, each line's discounts are applied one after another to `brut`. For the seventh and eighth slots, when the percentage (`isk7`, `isk8`) is zero, it is derived from the amount as `emin.Isktutar7.Value / brut * 100`, and the same with `Isktutar8`. If `brut` is zero, either from the source or because earlier discounts used it all up, that division is probably a decimal division by zero and throws. The very next statement, which reduces `brut` by `isk7`, is already wrapped in `try { } catch { }`, so the code's own convention for this arithmetic is to swallow the failure and carry on. I follow that and wrap the two derivations the same way. On failure the percentage keeps its prior value of zero, which is what I want: no discount is derived from a zero base, and the later moves of `isk8`/`isk7` into free `kalem.isk6`…`kalem.isk3` slots are skipped because of their `!= 0` checks. A pre-check on `brut == 0` would be tidier, but it would not match the existing style and would miss any other arithmetic failure there.

The second problem is in the payment-term lookup. When no `OdemeTipleri` row matches `vadeGunu` for `FormMenu.SirketNo` and `checkEditBulunmayanVadeAc` is checked, a new `OdemeTipleri` is created with `OdemeKodu = vadeGunu`. When the document has no term, `vadeGunu` is an empty string, so a blank-coded payment type is inserted. I add `vadeGunu != ""` to that condition. An empty term then falls through the same way as when the checkbox is off. What that branch does afterward still needs a look, but it is already the existing behaviour for an unticked box. I only guard the empty string. Whether `vadeGunu` can ever be null is not something I change here.

Both fixes have to go into both routines, because the line-building and payment-term code is duplicated almost verbatim.

Tests should cover these cases: a line whose gross is zero but which has a nonzero `Isktutar7` or `Isktutar8` imports without error and gets no discount from those slots. A normal line still gets the same percentages as before. A document with an empty term code and the checkbox ticked creates no new payment type. A nonempty unknown code still creates one.